The scheme editor page cannot do two things it needs. It cannot ask the host to save the view, so a save started inside the page, for example after it posts its latest scheme, goes nowhere. It is also never told which images the view has, so it cannot offer or show them. A further risk: if a save happens before the page has posted any scheme, the view file could be written back empty. The page should be able to trigger a save and should receive the view's image addresses when it loads. An early save must leave the file unchanged.

Today WebEditorHandler is built from a file path and an IAdminContext. LoadConfig reads the file into SavedConfig, and the handler takes the ID from the root "id" property. CurrentConfig stays an empty string until the page posts a scheme through its web message method, which then runs CheckConfigModified. When the page is ready, the handler posts the scheme config, the mappings and the channel list. Nothing goes the other way to save, and nothing about images is sent.

Both new needs lead back to the editor form. The form is the place that writes the file and reports the changed view, and it is also the place that knows the view's image URLs. So the handler should hold a reference to FrmSchemeEditor. I could add a save event next to IsConfigModifiedEvent and let the form subscribe to it. But the handler needs the form anyway to call GetImageUrls when the page is ready, so a direct reference keeps this simpler. A new web message method then only has to call form.Save(). For the constructor, I'll pass a DryIoc IContainer and resolve IAdminContext from it rather than threading the context through. The form probably has the container already. Wherever the handler is constructed, that call has to change to pass the form and container. The WinControls import looks unused, so I'll drop it.

The image list gets posted last in the ready sequence, after the channel list. Its method materialises the enumerable with ToList, so the message serialises a concrete list, and it stays internal so the form can post a new list later if the images change. The edge case that matters is a save before the page's first post. The form probably writes CurrentConfig, and that would be empty at that point. Setting CurrentConfig to the file text in LoadConfig, together with SavedConfig, means an early save writes the file back unchanged. It also means the modified check compares equal strings at the start. I'll note this in the doc comment.

Tests should check three things. First, that after construction CurrentConfig equals SavedConfig and the file contents, so an immediate save writes the same bytes. Second, that the save message reaches the form's Save exactly once. Third, that the page-ready handling posts the image list from the form along with the other three messages. A file without an "id" at its root should still make construction throw.